The CheckedListBox on the feature-flags panel is named FeatureFlagsList, but it actually holds one entry per CPU core. The code that fills it, the code that saves and loads the core_ratio mask, and the summary page all treat it as a core list. The misleading name makes this code hard to read. It should be renamed to say it is a list of cores, with no change in behaviour.

The list is filled with one CoreItem per core, up to SystemInfo.CoreCount, and every item starts checked. Elsewhere in the form, loops walk the list and prepend "1" or "0" for each checked state, so item 0 becomes the least significant bit. The result is compared against a mask of all ones. In the summary, that tells us whether to show the all-cores text. In the settings-writing code, the flags entry is written only when at least one item is unchecked. The name FeatureFlagsList doesn't match any of this, and the comments say "feature flag" where they mean a core. I'll rename the field to CoreList everywhere: the designer declaration and properties, the panel's Controls.Add, the fill loop, the core_ratio read and write arrays, the mask helper, and this flags loop.

The designer's Name string "nx" stays as it is. Changing it could affect anything that looks the control up by name, so that needs a separate check. The panel and label names also stay, because they are outside this rename.

The empty-list and more-than-31-items limits of Convert.ToInt32 are unchanged. A test should confirm that a saved core_ratio mask round-trips, and that the summary still shows the all-cores text when every item is checked.